On Mono, the site-map list view never settles: once rows are shown it keeps invalidating and repainting itself, burning CPU and making the window sluggish. It should paint once and then stay idle, just as it does on .NET. Separately, the list's context-menu actions are dispatched on bare numbers (0x401–0x403), which makes the code hard to read and easy to get out of sync.

The list view runs in virtual mode. Its item-retrieval handler reuses one cached ListViewItem, m_Lvi: each call clears its SubItems and refills it, and that same instance goes back for every row. Under Mono, changing the subitems of an item the list is already displaying makes the list invalidate itself. The handler is probably called while the list paints, so every paint triggers another invalidate and the loop never ends. Clearing more carefully or skipping the refill when nothing changed would not help, because any change to a displayed item re-arms the loop. So I hand back a fresh ListViewItem on each call and store it in m_Lvi. The old comment, which says nothing may keep a reference to e.Item, no longer describes the code, and I replace it with one that explains the Mono behaviour. The rest of the handler still needs a look, to check it only fills m_Lvi after the new instance is created.

In the WndProc switch I replace 0x401, 0x402 and 0x403 with named AppMessages values (duplicate, edit and delete). The context menu that posts these messages must use the same constants, and the edit-handler comment should name the edit message rather than the number. To test, run under Mono with a filled site map and confirm the list goes idle after painting. Also check that the three context-menu actions still duplicate, edit and delete the selected row.